The keyboard-and-mouse control scheme goes by five different names across the codebase (Keyboard, KeyboardLeft, KeyboardMouse, KeyboardAndMouse, Mouse), all aliasing one value. That is confusing to read and easy to misuse. Every check should name the scheme the same way, so the aliases can go.

In Player, the facing-direction switch handles mouse aiming under GameInput.Scheme.Keyboard. The push-direction check also compares against Keyboard before calling TryGetKeyboardPushDir. The Scheme enum declares MouseKb = 0 and sets Keyboard, KeyboardLeft, KeyboardMouse, KeyboardAndMouse and Mouse all equal to MouseKb. So behaviour is correct today, but each file picks its own spelling for one scheme. A reader could reasonably think "Keyboard" and "KeyboardAndMouse" are separate modes. That kind of mix-up will eventually produce a switch that seems to miss a case.

My plan is to drop the aliases and use MouseKb everywhere, rather than pick one of the longer names or keep the aliases marked obsolete. Removing them means the compiler reports every leftover use. Player is one of several callers. PushableDirectionIndicators, ControlsOverlay, both tutorial levels, CameraController and the settings menu all need the same rename. The underlying value is 0 either way, so runtime behaviour should not change. No test is really needed beyond a clean compile and a quick check that mouse aiming and keyboard push still work.